When the animated single-active region switches views, the incoming view should become active before the outgoing one is deactivated, so both can animate at once. Nothing guards this order today, so a regression would go unnoticed. It needs a regression check.

AnimatedSingleActiveRegion lives in Desktop.Valnodex.Common.Regions, which the test class does not import yet. I expect its Activate to add the new view to ActiveViews first and only then remove the old one. That order is probably the point of the class over a plain single-active region, which tends to deactivate first. An outgoing transition needs the incoming view present to overlap with it. I still need to check the implementation itself, but the test should describe the intended behaviour whatever it currently does.

I'll pin the order by watching ActiveViews.CollectionChanged rather than checking only the final state, since the final state is the same either way. Plain strings serve as views. I add both and activate the first. I subscribe only after that setup, so earlier events don't pollute the record. Each event is recorded as its Action plus the first item of NewItems, falling back to OldItems. I assert exactly "Add second" then "Remove first", and that only the second view stays active.